The event-binding code in the WPF interop layer uses binder classes with names that say nothing about their purpose, such as NativeGhSourceBinder and NativeJbComboBoxBinder. Anyone reading the combo box, button, text box and data grid attach methods has to look up each binder to learn which kind of event it forwards to native code. The wanted outcome is that every binder is named after the event it adapts, at every place it is created, so the attach methods read clearly. How events are registered, attached and delivered must stay exactly as it is today.

In this file each attach method except AttachClick follows one pattern. It calls RegisterEventHandler with a native handle, or with the dialog pointer offset by 152. It finds the WPF control through netFrameworkElement_get or FindNodeByName and casts it to CGLComboBox or CGXButton. Then it wraps a binder's OnEvent in a delegate and subscribes that delegate. The combo box DropDownOpened and DropDownClosed handlers use NativeJbComboBoxBinder. Click and CGXButtonClicked use NativeGhSourceBinder. In AttachClick the same RoutedEventHandler instance goes to both RegisterEventHandler and the subscription, so the registry can later detach that exact delegate.

The trouble is only in the names. NativeGhSourceBinder is the general adapter from a RoutedEventHandler to a NativeRoutedEventSource, and it is used for button clicks, text box selection changes, return handling and the Xceed grid edit events. NativeJbComboBoxBinder forwards a plain EventHandler to a ComboEvent for the drop-down events. The name fragments are unclear and do not describe what the classes do. The other files have the same problem: NativeItSourceBinder handles TextChanged, NativeJeDataGridBinder handles BeginningEdit, and NativeJgDataGridBinder handles CGExecutedCommitEdit.

I will name each binder after the delegate or event it adapts. NativeGhSourceBinder becomes RoutedEventBinder, NativeJbComboBoxBinder becomes DropDownEventBinder, NativeItSourceBinder becomes TextChangedEventBinder, NativeJeDataGridBinder becomes BeginningEditEventBinder, and NativeJgDataGridBinder becomes ExecutedCommitEditEventBinder. The code also suggests going further and folding these into one generic binder, since they all hold a native event pointer and expose OnEvent. I am not doing that here. Each OnEvent has its own signature to match its delegate type, and each one probably marshals different arguments to a different native event struct. Merging them would change behaviour and belongs in its own piece of work. A plain rename keeps the risk close to zero.

Because this is only a rename, the registration order, the pointer offsets of 152 and 28, the casts and the subscriptions all stay exactly as they are. The one thing to be careful about is the case where a single delegate instance is shared between RegisterEventHandler and the subscription. That must still be one instance built from one binder. So I am changing only the constructor name inside each expression and nothing about how the expression is structured.

The class declarations of these binders live elsewhere, and they need to be renamed together with every call site in the combo box, button, text box, Xceed grid and standard data grid files. I also need to search for any other users. A remove path that constructs binders, or any use of the type names as strings through reflection or in logging, would not fail at compile time. Such uses probably do not exist, but I still need to check. The NativeTextBoxEvent2 and NativeDataGridEvent2 overloads use other binders, and I will leave those unless they have equally unclear names, in which case they should be renamed in the same way.

To test this, I first need a clean build, which shows that no reference to an old name remains. After that, a behavioural check should confirm that nothing changed. Opening and closing a combo box drop-down should reach the native ComboEvent. Clicking a CGXButton, with the handler attached both by handle and by name, should reach the NativeRoutedEventSource. Text, selection, return and grid edit events should still fire. A handler registered through AttachClick should still detach cleanly through the registry.